Some local names in the analytics startup code are unclear. The Countly configuration is held in a variable called `cc`, and the periodic runner's local helper is called `has_run`, which does not fit its job or C# naming style. The names should describe what each thing is, so the startup path is easier to read and maintain, with no change in behaviour.

The startup code builds a `CountlyConfig` with the server URL, app key and computed app version. It stores this in a local called `cc`, then passes it to `CountlySDK.Countly.Instance.Init` before `SessionBegin`. The name tells a reader nothing, so I rename it `config`. It is a purely local rename with two uses: the declaration and the `Init` call. The object initializer, the version fallback of "3.0.0" and the keep-alive comment stay as they are.

In the same pass I rename the static local function `has_run`, inside the periodic `Run(Action, TimeSpan)`, to `RunLoop`. It only forwards to the cancellable `Run` overload with a default token. The snake_case name also reads like a boolean query, which it is not. Both renames are local, so no callers elsewhere need updating. No new test is needed. The existing build and any startup or session tests should behave exactly as before.